The push registration code in the shared mobile library calls ToString() on the Firebase messaging token. It does this both when comparing against the saved registration ID and when storing it. The token is already a string, so the calls are redundant noise. Clean this up without changing registration behaviour.

Right now the method checks whether to register with the hub. It registers when forceRegistrationUpdate is set or when ApplicationPreferences.DeviceFirebaseMessagingregistrationId differs from token.ToString(). After calling hub.RegisterNativeAsync(token, tags) it saves token.ToString() back into the same preference. token is already passed straight to RegisterNativeAsync. It is probably a string, so ToString() only returns the same value and adds nothing. It may also hint at a type change elsewhere, where the token used to be some other object. The declaration of token is not visible here, so I still need to confirm how token is declared and obtained now.

The fix is to compare and store token directly. The other option, converting explicitly everywhere, just keeps the confusion. One edge case matters: if token can be null, token.ToString() throws a NullReferenceException inside the try. The direct comparison does not throw. The stored preference would then become null, so I'll check whether null can reach this point. A test should pin down that an unchanged token skips registration and that a different token triggers it and is saved.